The code that keeps the case-key lookup map in step with CaseItems sits inline in the evaluation path. That makes it hard to reuse or test on its own. I want it separated out with exactly the same lookup behaviour.

Today the evaluation method checks whether m_casemap is null or whether its count differs from CaseItems.Count. If either holds, it builds a new Dictionary<object, PnPOperator> by walking CaseItems in list order and adding each Key/Action pair only when the key is not already present, so the first action for a repeated key wins. After that, the same method goes on to the TryGetValue lookup. Mixing cache upkeep with dispatch makes the method harder to read, and any other place that needs a current map would have to copy the block.

I plan to move the block as it stands into a private SyncCaseMap method on the same class and call it where the block was. The null check, the count test and the first-wins insertion all stay as they are. I will not rework the staleness test in this step, so the move stays easy to check. The method body has to be written out in this file. It is probably worth looking at whether other members touch m_casemap and could use it.

Tests should pin down the following: a lookup with an empty cache builds the map, a change in CaseItems.Count triggers a rebuild, a repeated key resolves to its first action, and keys still match only by their own Equals and GetHashCode.